When Hoop is started through the `current` link and its installer is run again for the same version, it does not recognise itself as the installed copy. It should report nothing to do and return 0. Also, uninstalling with the confirmation message shown often leaves the program folder behind. It should be removed once the message is dismissed, while drafts and settings are kept.

The installer compares `self`, the full path of AppContext.BaseDirectory with trailing separators trimmed, against the version folder under InstalledCopy.VersionsFolder. Launched through `current`, BaseDirectory is probably the link path, not the version folder, so the two never match. The early return that makes a re-run of the installed copy a no-op is then skipped. I will resolve `self` with DirectoryInfo.ResolveLinkTarget(true) to get the final target, fall back to the original path when it returns null because the folder is not a link, and trim the result again. Normalising only this side keeps the existing comparison. A test should run from a link pointing at the version folder and check that nothing changes and the exit code is 0.

The uninstaller starts the delayed `cmd.exe` removal, whose timeout is 2 seconds, and only then calls Tell. If Tell blocks until the user closes it, which is likely, that delay passes while this process still holds its files. rmdir then fails or removes only part of the folder. Showing the message before starting the removal means the delay begins close to exit. When `quiet` is set nothing changes, and HoopSettings.Folder is still kept.